The aircraft details screen no longer builds against the current client API models. The enums it uses were renamed to one naming scheme: aircraft status, lease status, VA member permissions and flight category. The screen still refers to the old member names, so the build fails. It needs to compile again with the same rules as before for stopping a rent or lease, maintenance, swapping, transport, lease renewal and creating a check-ride flight. Nothing a player sees should change. Other screens that read the same enums need the same update.

Today this view model works out its action flags from the aircraft and the current company. CanUnRent, CanMaintenance, CanTransport and CanRenewLease all require AircraftStatus.Available. CanRenewLease also requires the lease to be AircraftLeaseStatus.Running. The VA pilot part of CanBeSwapped compares the member's role permission against VAMemberRolePermission.IsPilot using less-than-or-equal. When a check ride is set up, the flight is built with FlightCategory.CheckRide. All of these names come from the API enums. Those enums now use one naming scheme, and the old members are gone, so this file no longer compiles.

The cause is only naming. The "ready to act" aircraft state is now AircraftStatus.Idle. The running-lease state is AircraftLeaseStatus.Active. The permission enum is VAMemberPermission, and its pilot level is Pilot. The check-ride category is spelled Checkride. I map each old name to its new one and leave every condition around it alone. That means the same company-id and rent-company-id comparisons, the same IsFreelanceAircraft exclusions, the same null checks on AircraftLease and AircraftLeaseId, and the same <= direction for permissions, where lower values mean more rights. The lease wording that depends on CanUnRent stays tied to it exactly as it is.

I could have changed the status checks to something broader, such as "not in flight" or "not in maintenance". That would quietly change which buttons are enabled. The aim is to compile with the same behaviour, so an equality check against the single renamed member is the right choice. For the permission check, the threshold has to stay at the pilot level. Moving it would change who may swap aircraft. The comment above isVaPilot already says "at or below IsPilot", and with the renamed member the meaning still holds.

The edge cases are about whether the new members really mean what the old ones did. Other screens each compared against a different old member for the same idea. Some used Ready and some used Normal, and they now all map to Idle. So Idle is probably the one ready state, and every old spelling maps onto it. I should still check the enum definition to make sure Available did not have a separate meaning that no longer exists. In the same way, I should confirm that Active is the only "lease in force" value. The ended-lease value has become Ended elsewhere, and renewal must still be refused for an ended lease. An aircraft rented without any lease record must still never qualify for renewal, and the null check keeps that true.

Other files need the same rename. The aircraft details screen needs Ready → Idle, EndReached → Ended, and the VA permission threshold renamed. The employees screen needs PeopleStatus, PeopleCategory and the Admin-level permission renamed. The flight screen needs Normal → Idle, work-order and action statuses renamed, MissionCategory.LevelMission → MainQuest, and the ManagementMode member renamed. Any remaining files that use these enums will show up as compile errors once this one builds.

A test should cover the enable matrix. CanUnRent, CanMaintenance, CanTransport and CanRenewLease should be true only when the aircraft is Idle and the ownership and rent conditions hold, and false for any other status. CanRenewLease should be true only with a lease that is Active. CanBeSwapped for a VA member should be true at exactly the Pilot level and false one level above it. The check-ride flight should be created with the Checkride category.